The channel factory on ClientHelper is spelled Createchannel, with a lowercase c, which breaks the usual PascalCase naming and reads like a typo to everyone calling it. The proxy services should call it under its properly cased name so the client API is consistent and predictable.

Each proxy in WebServices100.Proxy builds its channel in its constructors through ClientHelper.Instance.Createchannel<T>(). The overloads it calls are the parameterless one, (adresse) and (adresse, token). CollaborateurService has three constructors: a parameterless one, one taking adresse that passes an empty string as the token, and one taking adresse and token. All three go through the misspelled name. Because C# is case-sensitive, renaming the method on ClientHelper to CreateChannel means every call site must follow. That includes this file, the other proxies such as PaysService, SqlService, TiersService and UserService, and anything else that calls it.

I keep this to the rename and leave each constructor's behaviour alone. The empty-token default here stays as it is. Other proxies call the single-argument overload instead, and I don't try to make them consistent in this change. I also don't keep an old-named forwarding alias. It would only preserve the inconsistency, though external consumers of ClientHelper probably still need a look. The real check is that the solution compiles with no remaining reference to Createchannel. A quick test should construct a proxy through each of its constructors and confirm a channel is created.